The connected-motors panel has no way to pull logs off the handheld. The Download Logs button needs to ask the motor program modules to read the handheld's logs, save them and clear them, the same way a read is requested, without freezing the UI.

The view model already holds lazily built commands such as _helpCommand, and it reaches the modules through _communicationService. The modules that handle NfcDeviceDownloadLogsEvent are probably MotorProgramModuleBase, which holds WPF views, and that still needs a look. They read the handheld's logs, save them and clear them. What's missing is anything on this panel that publishes the event. So I'll add a DownloadLogsCommand with its own _downloadLogsCommand field, built on first access like the others. It will publish the event with a plain CommunicationEventArgsBase, because the request carries no data.

I'll publish from Task.Run rather than on the UI thread, matching how the read runs. That keeps a slow handler, or one that marshals back to the dispatcher, from blocking or deadlocking the button. Because of that, a test can't assert synchronously. It should subscribe to the event, execute the command, wait up to a timeout for the handler to fire, and unsubscribe in a finally block. The XAML button also needs binding to the command.